This file still refers to the structural type comparer by its old `Cecil.Awesome` name. The other new code already uses the `Unity.Cecil.Awesome` namespace. The file needs to compile against that namespace, so base-type checks, interface checks and interface collection keep their structural equality.

The base-type walk calls `TypeReferenceEqualityComparer.AreEqual` in two places. One compares the current type against `potentialBaseType`. The other, when `checkInterfaces` is set, compares each interface from `GetInterfaces` against it. The interface collector builds a `HashSet<TypeReference>` with `TypeReferenceEqualityComparer.Instance`, so an interface reached by several paths is walked once. All three places write the comparer as `Cecil.Awesome.Comparers...`. The surrounding new code imports `Unity.Cecil.Awesome`, which suggests the library's root namespace is now `Unity.Cecil.Awesome`. If so, the short form no longer resolves.

I am writing the fully qualified `Unity.Cecil.Awesome.Comparers` at each call site rather than adding a using. That keeps the edit local and avoids any clash between `TypeReferenceEqualityComparer` and a like-named type elsewhere. Other files that still use the old prefix probably need the same fix, so I should search the project for them. A test should show that an interface reachable through two paths appears once in `GetInterfaces`, and that the base-type check still finds an interface match.